Routing a batch of planned orders crashes with a null reference when an order's dealer code has no matching entry in the vehicle-permission list. Each order should instead get a capacity limit of zero. Also, a time-revision value set while processing one order carries over to the orders after it, so a revision flag gets written to orders that never needed one. Each order should start with a clean value.

In the loop over `_siparisler`, each entry is split on commas and its dealer code, quantity and ID are appended to comma-separated strings. The capacity limit comes from `_aracIzinleri2.Find(...)`, which returns null when no permission row matches `BAYI_KODU`, and reading `.ARAC_KAPASITE` then throws. I'll filter with `Where`, project the capacity to a string, and use `DefaultIfEmpty("0").First()`. That way a dealer with no permission record yields "0" and the string keeps one entry per order. I could null-check the `Find` result instead, but the LINQ chain does the same job in one expression, and the fallback value is plain to read.

`_revizyon` is probably assigned further down for orders whose time window needs changing, and then written as `ROTALAMA_ZAMAN_REVIZYON` in the update. Nothing resets it between iterations, so one order's value leaks into the next. I'll set it to 0 at the top of each iteration. A test should use a dealer code with no permission row and check that its capacity entry is "0". It should also process an order that needs a revision followed by one that doesn't, and check that the second is stored with 0.